The relay lets only MaxConnection clients be relayed at once. A client that keeps its connection open holds a slot, and the next client sits unanswered until that connection ends. That is wrong for a spy tool that should relay every client. The option is meant only to bound how many clients can wait to be accepted.

A second problem: when the destination cannot be reached, the client stays connected until the user dismisses the "Unable to connect" message. The client should be let go at once, and the error should still be reported.

Today the accept loop takes a slot from a semaphore sized to Core.Options.MaxConnection before it calls accept. It polls WaitOne(200) until a slot is free. Each Relay thread gives its slot back in its finally block. So MaxConnection is a hard cap on live relays, and a long-lived connection blocks everyone behind it. I want MaxConnection to mean the listen backlog, so I pass it to fListener.Start. I then remove the semaphore completely: the field, its creation after Start, the wait and the release in AcceptLoop's catch, the parameter to Relay, and the release in Relay's finally. Accept now loops freely, and each client gets its own background thread. I considered keeping the semaphore with a bigger count, but any count still blocks clients. The backlog is the only bound that fits the option's name.

The second problem is ordering in Relay's connect-failure path. The UnableToConnect handler is invoked before anything closes the client. In the UI that handler waits for the user. So the client stays open, and under the old scheme it also held its slot, for as long as the box is up. I close aClient and lServer in the catch before I raise the event. The finally block still closes the sockets, and closing a Socket twice is harmless. lServer is probably created before the connect attempt, so it is not null at that point, but I need to check this, because a null there would throw before the message is sent. The finally's Track(lServer, false) call also needs a look for a socket that never connected.

No other code should need changes for the semaphore removal, since fSlots was private. Anything else that reads MaxConnection as a relay limit, such as option text, probably needs rewording.

The tests should pin down both behaviours. In the first test, two clients connect and both stay open, and the destination listener must see two pending connections. This shows the second is relayed while the first keeps its connection. In the second test, the UnableToConnect handler blocks on an event until dismissed, standing in for the message box. While it blocks, a read on the client must return 0 bytes within a short receive timeout. After dismissal, the "Unable to connect to 127.0.0.1:port" message must be logged and the session must hold no connections. The shared Exchange helper can drop its IOException fallback, since no test should now depend on a failed read.